The hours-per-day report (151) is left out of the build and never registered, so users cannot run it. It should compile and be served like the other reports, returning the period's time entries summed per group into day columns with the no-job text localized.

The Report151DataService code fails to compile for two small reasons. When grouping by task, rows whose task id has no lookup entry get a no-job label. That label comes from GetMessage(MessageEnum.TimeRegistration_NoJobSelected, languageId: parameters.LanguageId), but GetMessage probably names that parameter LCID, so the named argument matches nothing. The file also uses a type, probably a date helper for the month-end cap, from WorkBook.Shared.ServiceModel.Static.Date without importing that namespace. I fix the call to use LCID: and add the using. I don't rename GetMessage's parameter, because that would ripple to every other caller. I also don't pass the value by position, because optional parameters may sit before it.

Around this file, a few other things have to change. ReportModule has to register the service. The data partial needs GetBasicReportData, AppendMissingEmployeeRecords and RemoveEmployeesExceedingBasicTime. The project file probably needs the source included, and the account-type constants need Employee and Mentor for price visibility. A test should pin down a few things: the period is capped at the start date's month end, each entry's hours land in its day column, and each employee gets one summed row carrying their name.